The GUI tests answer modal dialogs and MessageBoxes by arming timers before the call that opens them. This is split into two steps and is easy to get wrong, since a helper can be left running or miss the dialog. Tests should instead state in one call which dialog to answer and which action opens it, so that modal windows under Xvfb are reliably answered and nothing is left behind.

Right now RunningProgram.Answer(string) starts a 100 ms Timer that scans Application.OpenForms for a modal form with a button of that text. Answer<T> returns a Timer that hands each open T to a Func<T,bool> until it returns true, and the caller has to wrap the opening call in using. In this update test the callback returns false while btnUpdate is still disabled, because the dialog asks the site on its own timer tick and only then enables the button. So the answer is spread over several polls. I want one helper, Answering, that takes the answer and the action that opens the window, and I'll remove the old Answer overloads and FindButton from this helper file.

With an Action callback there is no "not ready yet" return value. So the update callback spins on Application.DoEvents until the button is enabled, which lets the dialog's timer fire. Then it reads lblUpdate and the button text and closes the dialog. The other test files move to the same form, including the string overload for Send and OK. The update test still has to check that check.Shown matches and that main is not disposed afterwards.